Lamper names that are both cloned and in a lantern, such as something ending in "InLantern(Clone)", do not resolve to the base lamper name. They come out as a garbled fragment. As a result, character unlock and lamper selection fail to recognise these lampers. The name helper should strip both suffixes and return the plain name.

The name-cleaning method handles each suffix in its own branch. When the name contains "Clone", it keeps everything except the last seven characters, which is the length of "(Clone)". When it contains "InLantern", it cuts nine characters. The problem is that the second branch slices nameOfLamper again instead of the already trimmed validLamperName. So for a name carrying both suffixes, the clone trim is thrown away. Nine characters are then cut from the end of "(Clone)" and part of "InLantern", leaving neither the intended name nor a recognisable one. The comment even records that the second trim starts again from the original name.

The smallest fix is to make the second trim continue from validLamperName. It is still correct when only one suffix is present, because validLamperName starts out equal to nameOfLamper. I also update the comment. ChooseLamperOrJewel carries the same copied logic, so it gets the same fix. Other copies probably exist and still need a look. A test should check that "FooInLantern(Clone)", "FooInLantern" and "Foo(Clone)" each yield "Foo", and that a plain "Foo" comes back unchanged.